The scene table's comments still carry tracker references such as "J1", "J2", "J19, J26", "issue 7", and a note that "later issues complete them". Those tags mean nothing to someone reading the code. The comments should describe the scenes and prefabs on their own terms, with no references to planning labels.

In this part of SceneTable, Register opens with a comment that starts "J1:" and refers to the flight tutorial as "(J2)". Further down, the note about the later scenes ends with "(later issues complete them)". The companion parts of the partial class do the same thing: the options and patch table cites J19 and J26, and the events part cites "issue 7", J2, J20, J21 and J22. The labels are bookkeeping from planning. The code doesn't depend on them, and they will go stale.

My plan is to remove only the labels and keep the rest of each sentence, which still describes the Logo -> Intro -> tutorial flow and how far the controllers are covered. I'm not going to reword anything beyond that. This touches comments only, so nothing at runtime changes and no test needs to pin anything down. A quick search for the remaining "J" and "issue" tags in the unshown files should catch any leftovers.